Normals on transformed meshes come out wrong whenever the world matrix includes a translation: the offset leaks into the normal before it is normalized, so lighting on moved objects tilts. Normals should follow the world matrix's rotation and scale only, never its translation.

In the per-vertex loop, each position in `mesh.mtqan` is transformed by `combined`, and the normal `mtpzm` is transformed by `world`. For the normal, the code calls `SharpDX.Vector3.Transform`, casts the result to a `RawVector4`, and normalizes its X, Y and Z. That overload treats the input as a point with an implicit w of 1, so the world matrix's translation row gets added to the direction. A mesh at the origin looks fine, but any moved object gets normals pulled toward the translation vector. Normalizing afterward only hides this.

I'll use `SharpDX.Vector3.TransformNormal` instead. It applies only the upper 3×3 part, treating the input as a direction. It also returns a `Vector3` directly, so the `RawVector4` cast and the rebuild of the vector go away. Position handling stays unchanged. A test should put a mesh through a translation-only world matrix and check that every normal is unchanged. A pure rotation should rotate the normals and keep them at unit length.